The editor helper for drawing serialized arrays is misspelled as ArreayEditor. It should be spelled ArrayEditor so editor scripts read cleanly and people can find the helper under its natural name. The same cleanup covers other misspelled identifiers in the level editor code.

The static helper has two overloads that share the misspelling ArreayEditor. One draws a foldout for the whole array. The other also takes an Action<SerializedProperty> itemRenderer and gives each element its own foldout, backed by isExpanded. Both return the foldout state, and the caller stores it and passes it back. Nothing about their behaviour needs to change. The misspelling only makes the helper hard to find and awkward to read. I rename both overloads to ArrayEditor together so they stay a proper overload pair. I don't add an obsolete forwarding alias, because this is editor-only tooling inside the project.

Every call site of ArreayEditor elsewhere in the editor scripts probably needs updating in the same pass, or the editor assembly won't compile. I still need to search for them. The same sweep fixes related typos, such as the DayTimeee enum, the SetTiemOf… menu handlers and currentEditypeIndex. Their references also need checking. Success here is simply a clean compile with the foldout behaviour unchanged.